Removing a GL code today does not remove it. The ledger account is only marked inactive on the remote chart of accounts. Deleting a GL code should actually remove the account there, and a second delete of an account that is already gone should report failure.

Right now `DeleteGLCode` serializes the whole `GLCode` and sends a PUT to `/ChartOfAccounts?ignoreOverwrite=true`. In effect it is an update, so the account stays in the remote chart with `Active` set to false. Callers and tests treat "delete" as "deactivate". The sync query comment also describes tracked ledger rows that went inactive as being picked so "the deactivation is sent". I want a real removal, so the method should issue a DELETE against `/ChartOfAccounts/{FullGLCode}`. The code must be escaped with `Uri.EscapeDataString` because it sits in the path. The boolean parsing of the response stays as it is.

The tests should pin down both outcomes. After a delete, `State("ChartOfAccounts")` has no entry for the code. Deleting the same code again returns false, which probably depends on the server answering that way for a missing account. The company sync test that checked `Active` on `000-6400-00` must now expect null. The sync comment wording also needs updating, and I will rename the test to match.